The FastSetting window's two toggle buttons and the setup dialog's version label still have the designer's default names: button1, button2 and label1. Code in the driver and in the tests that uses them can't tell what each control does. Give them descriptive names so the call sites read clearly.

FastSetting exposes its two toggles as the public fields button1 and button2. One toggles the readout speed ("Normal Speed" / "High Speed"). The other toggles false BIN11 mode ("Normal BIN11 Mode" / "False BIN11 Mode"). The setup dialog has a public label1 that shows the driver and firmware version. The camera driver sets text and colours on these fields in at least two places, and the camera test clicks the buttons through reflection on the FS field. I'm renaming them buttonReadoutSpeed, buttonFalseBIN11 and labelVersion. This is a pure rename with no change in behaviour. I'm also renaming the designer Name strings and the click handlers so the designer stays consistent.

Every reference has to move together or the build breaks. That means the field declarations, the InitializeComponent assignments, the Controls.Add calls, the handler methods, both state-sync blocks in the driver, the version assignment and the test. The test should keep asserting the same strings after PerformClick, "High Speed" and "False BIN11 Mode", and that ReadoutSpeed is saved as "1". Any other references, such as the handler bodies, probably still need a search.